When a background sync runs without refreshing the screens, whatever it brought down is never reflected later. The next sync that does refresh only redraws for its own changes. Data from quiet syncs should show up at the next refresh so views don't stay stale.

Right now the sync method gets flags from the WebService call and ORs in the result of FileTransferItem.DownloadQueued(). It passes them to RefreshViews only when refreshViews is true. When refreshViews is false, those flags are simply dropped. A later sync that does refresh passes only its own flags, so screens affected by the earlier silent sync probably don't redraw until something unrelated touches them. I'll keep a running SyncFlags field on the instance. Every successful sync ORs its flags into that field. A refreshing sync hands the accumulated value to RefreshViews and then resets the field to None. An alternative would be to always refresh, but the refreshViews parameter exists for a reason, so I'll defer the refresh rather than force it.

Failed and WrongUserType results must not enter the accumulator. The existing condition already excludes them, and I'll keep it that way. The _isSyncing guard probably prevents overlapping runs from racing on the field, but that is worth checking. A test should pin down this sequence: a non-refreshing sync followed by a refreshing one gives RefreshViews the union of both. After that, the accumulator is empty again.